Two test classes each carry a private copy of the same helper. It starts the main form, stores some tasks, and refills today's list. The copies are identical and easy to let drift apart. Tests that need a main form with seeded tasks should get it from the shared UI test support in one step. The behaviour the tests rely on must stay exactly as it is.

Right now ToolsTests and the other UI test class each define a static MainWith(params string[][] tasks). It calls Ui.StartMain(), passes every task array to TaskDB.AddNewTask, then invokes FillTaskList with DateTime.Today through Ui.Call and returns the form. The shared Ui.StartMain already answers the register form with Preview, shows the main form from Global.ShowTaskForm and pumps messages. The natural home for the seeding step is there, not a third copy or a new base class. I'll give StartMain a params string[][] tasks parameter, so existing calls with no arguments still compile and behave as before. I'll also update its summary to mention the tasks.

The one difference from MainWith is deliberate: FillTaskList is only called again when at least one task is given. That keeps plain StartMain() callers from doing an extra refill they never did before. Every call site that passes tasks still gets the same sequence as MainWith, stores and then refills. After that I delete both MainWith copies and replace each call with Ui.StartMain(...), including the one taking a prebuilt task array. The existing tests are the check. The backup/restore, move, archive, day navigation and details tests should all pass unchanged, which shows the seeded tasks still appear in today's list.